Uploaded gallery files sometimes get stored under a name that already exists and overwrite an earlier upload. This happens most often when several files arrive in the same second. The five-digit number put into the stored filename should differ between uploads, and a new upload must never replace an existing file in the gallery folder.

Right now rndSeed is seeded from the current second and minute, and rnd is then seeded with rndSeed.Next(100). That second seed is one of at most 100 values. Uploads made in the same second, or at matching second/minute combinations, produce the same number of discarded draws and the same randomNumber. The number goes in before the last dot of title, so two uploads with the same name can collide. I'll seed rndSeed from Guid.NewGuid().GetHashCode() and seed rnd with a full rndSeed.Next(), so the seeds no longer depend on the clock or on a 100-value range.

Better seeding still leaves a chance of collision in the range from 10000 up to but not including 99999. So I'll keep the untouched title and loop while File.Exists reports the candidate path under HomeDirectoryMapPath, LanraVexGallery, galleryid and pictureid. Each pass draws a new number and rebuilds from the base name, so numbers don't pile up. The extension check then runs on the final name. A name with no dot still makes Insert throw, as it does today. The other upload handlers, for audio and the other gallery path, need the same fix. A test should put an existing file at the first candidate name and check that a different name is chosen.